When a bill save returns no result object, the save handler throws a null reference error on the line that copies the bill number id back to the form. That happens before the existing success check can handle it. A null result should instead be treated like any other failed save, so the user does not hit a crash.

After SaveBill returns, both save paths copy billnumberid from retObj into this.Form.BillNumberId. The next line tests retObj != null together with a positive billnumberid before calling AfterSave. So the null check is already there, but the copy runs first and throws when retObj is null. That makes the guard useless. The comment above the assignment says a failed save still overwrites BillNumberId with whatever the server returned. I keep that behaviour for non-null results and only skip the write when nothing came back, leaving the previous value in place.

I could move the assignment inside the success block. That would change what the form holds after a zero or negative id, though, and the comment describes that write-back. So I only guard the assignment with a null check. The other stock form's save handler has the same two-path pattern and gets the same fix. A test should stub SaveBill to return null and assert that nothing throws, BillNumberId is unchanged, and AfterSave is not called. A non-positive id should still be written.